When a symmetric sparse matrix is filled row by row, the diagonal entry of each row is rejected as if it were below the diagonal. This makes it impossible to build symmetric matrices at all. Only truly subdiagonal entries should be refused; diagonal and upper-triangle entries must be accepted.

The column-index check for symmetric matrices compares index_0_based against Row. StartMatrixRow has already incremented Row by that point, so Row is one past the current row's 0-based index. On the first row, Row is 1 and column 0, the diagonal, fails the check. The existing comment even describes this as intended. In general, every diagonal element is thrown out as "поддиагональный". The right bound is Row - 1: reject only when the column is strictly less than the current 0-based row. I am keeping the existing Row counter and adjusting the comparison rather than changing how StartMatrixRow counts. Other code probably relies on that counter, and the error message already prints Row as it is.

A test should start row 0 and add column 0, which must be accepted. On row 2 (Row == 3), column 1 must throw and column 2 must succeed. The comment needs rewriting to state the Row - 1 relationship.